The boss fight tests for the mountain rider and the devil pig only pass because each test first paints the boss's walk and attack frames on the baddie sprite sheet in the boss's body colour. In the headless test setup the sheet is blank, which reads as all red. The fights should behave correctly against the real sheet contents, so the tests no longer need to fake the art.

`BossTests` has a helper, `PaintBoss`, that takes the material texture of `main.smBaddies`. For each texture row offset it is given (488 and 648 here), it fills a 160-pixel band across the full sheet width with the boss's colour and then applies the change. The rider test paints with a tan `Color32(179, 181, 149)` and the devil-pig test with a yellow `Color32(255, 234, 0)` before calling `FightBoss`. The helper's comment says a blank sheet is all red. That points to game logic reading pixel colours from the boss sprite frames, probably to decide hits or boss state. With a blank sheet, that logic sees red and the fight goes wrong unless the test patches the texture first. Faking the art this way couples the tests to exact texture rows and colours, and it hides whether the game works in the test environment at all.

I plan to fix this in the other files, in how the game or the test harness gets that sprite data, so that a blank or missing texture no longer decides the fight. With that in place, `PaintBoss` and both calls to it can go. The tests then pin down the real behaviour. The boss still ends up dead in both fights, the rider level still ends without `gameLevel.died` being set, and the devil-pig win still records "1highestLevel" as 50. I should check whether any other test depends on a painted sheet.